The image-adjustment panel shows wrong slider ranges once a camera reports its capability limits. Exposure, contrast, shadow, highlight, saturation, sharpness and X3 fill light limits for color and monochrome come out inverted and truncated to whole numbers, so fractional or larger limits are lost. Separately, the highlight-pixel-correction row and the aspect-ratio row can throw when shooting-time data or the adjusted aspect entry is missing, instead of just showing the current value. Limits should match the reported rationals, and these rows should display cleanly whatever data is present.

The capability block computes each float limit, such as fExposureColorMax or fX3FillLightMonochromeMin, as slDen divided by slNum of the matching rational in clsDllCapabilityData. That has two faults. The fraction is upside down: a limit of 2 stored as 2/1 comes out as 0.5. And both fields are probably integer types, so the division is integer division and the result is truncated before it is assigned to the float. With 2/1 you get 0. With num 0 you probably get a divide-by-zero exception.

The fix is num over den with a float cast on the numerator, so the division is done in floating point. I want the cast on the operand and not around the whole expression, because wrapping the quotient would still truncate. I'll apply this uniformly to all fourteen color limits and all twelve monochrome limits so none gets left behind. A den of zero now gives infinity or NaN rather than a crash. That needs a look at whether the source ever reports it, but it isn't something this task has to solve.

In the HP-correction row, ex_value casts shootingAdjust?.bColorHPCorrectionSwitch to float. When shootingAdjust is null, the null-conditional produces a null nullable and the explicit cast throws InvalidOperationException. What we want instead is that "no shooting data" means "no difference". So I'll coalesce to value. Then the later value != ex_value check is false, and no " (ex- ...)" suffix gets added. That keeps the display as just the ONOFF_STRING for value, which is exactly what a file without shooting data should show.

In the aspect row, shootData is looked up in Const.ASPECT_STRING_DATAS from the shooting aspect enum. The comparison then dereferences data.AspectString without checking data. If the adjusted aspect has no table entry, that is a NullReferenceException. When data is null, the adjusted and shooting aspects can't be the same known string. So I'd still treat it as a difference and append the shooting text rather than skip it, and the new condition is shootData non-null and either data is null or the strings differ. What strAspect holds when data is null is set earlier in the method. I should confirm it doesn't also dereference data, though that code is outside what I'm changing.

The comment above the limit block says defaults of ±2 and ±5 for fill light apply until the capability is set. The code doesn't change that. It only corrects how the set values are derived.

Tests should cover several cases. A rational like 2/1 should give 2.0, not 0.5. A 1/2 should give 0.5, not 2. A negative min like -2/1 should give -2.0, for both color and monochrome. The HP row should render without throwing when shootingAdjust is null, and with no ex- suffix. It should still show the suffix when shooting data differs and the data format is in ShowShootingHighlightPxcelCameraNames. The aspect row should not throw when the adjusted aspect lookup fails while a shooting entry exists, and it should append the ex- text in that case.